The add-in side host adapters spell out contract types with partially or fully qualified namespace prefixes, such as Contract.Contracts.IUserRecordContract, while view types are used by their short names. This mix makes the signatures noisy and inconsistent across adapters. I want the contract types referenced by their short names throughout, with no change in behaviour.

UserRecordHostAdapter already imports Taltavex.Racoon.Modules.AddInView.Contracts, so IUserRecord appears unqualified. The contract side is written as Contract.Contracts.IUserRecordContract in both ContractToViewAdapter and ViewToContractAdapter. That prefix resolves relative to the enclosing Taltavex.Racoon.Modules namespace, and it makes the two sides read differently. ResourceRecordHostAdapter goes further and spells out the full path. I will add a using for Taltavex.Racoon.Modules.Contract.Contracts and shorten the parameter and return types to IUserRecordContract. I prefer this to fully qualifying the view types instead, since short names on both sides read better. I will apply the same edit to the DataType, PatientRecord, RacoonCallback, ResourceRecord and ActionRecord adapters, and to UserRecordContractToViewHostAdapter, which needs the AddInView import.

The risk is ambiguity. If any short name exists in both imported namespaces, or in System.AddIn.Contract, the build fails. A clean compile is the real check. The adapter logic, including the RemotingServices.IsObjectOutOfAppDomain check and the exact-type check, is untouched. Existing round-trip tests, where they exist, should keep passing unchanged.